The editor picker test opens the wulin_host trade screen by setting the interacting entity on the map model and calling the interaction directly. This skips how a player actually reaches that NPC, so the test can pass even when the real travel-and-interact path to the trade panel is broken. Make the test reach the shop the way a player would.

Right now the test assigns `MapModel.Instance.InteractingEntity` to the wulin_host entity data and calls `MapInteractionModel.Instance.GeneralInteraction` with Trade. That sets up state the game would normally reach through movement and interaction, so it proves nothing about whether a player standing in the world can open the trade. The other interaction tests are moving to the shared `WorldDataTests` helpers for walking to an entity's region and interacting. I'll use the same helpers here so every test drives interactions one way.

wulin_host probably lives in a different location from where a new game starts. So walking alone isn't enough: I first travel to its `LocationID` with `WorldDataTests.TravelTo`, passing "武". I'm not sure what that argument is for, so I'll check the helper's signature. Then I walk to its `RegionID` and interact with Trade. The assertions stay as they are. `PanelTrade` must open, and the wulin_host shop's goods must still be exactly iron_ore.